The log type `Log.Type.ERROR` is all caps, while C# convention for enum members is Pascal case. Every caller that logs an error should use a Pascal-cased `Error` member instead, so the logging API reads consistently. It also makes the database getter's `parameters` argument optional.

The row-extraction catch block in this getter logs the failing row through `Log.Write(Log.Type.ERROR, DataExtractionHelper.LogInfo(dr))` and then rethrows with `throw;`, which keeps the original exception and its stack. The level member is being renamed to `Error` in the shared logging type. That means every reference must move along with it, here and in the GUI image loader, attachment import, personal tool lookups and drawer training code. A leftover `ERROR` anywhere will fail to compile, so a solution-wide search for `Type.ERROR` is the real check. I don't want a temporary alias: it would keep both spellings alive. Log output text probably stays the same unless the enum name is written into messages, and that still needs a look.

While I'm in this getter, I'm also defaulting `parameters` to null on the `Get(string, List<DbParameter>, Action<DbDataReader>)` override, so queries with no parameters can drop the argument. The base declaration probably needs the same default. Otherwise calls through a base reference behave differently, so I'll check it. I also need to confirm the downstream `Get` tolerates a null list. A build plus one parameterless query test covers this.